When a test script issues a release command on the "view" control, the end-drag handler fires twice: once for the release and again afterwards. A release should deliver exactly one end-drag event so the view behaves the same as under real input.

In this command handler, a "release" command touches the control with OnEndDrag. Otherwise the code drags the control according to its name: horizontally for "view", up or down by 50 for "height", and by a radius-scaled offset for everything else. After that if/else chain, a separate `if (name == "view")` sends OnEndDrag again. That trailing check ignores the command, so releasing "view" fires OnEndDrag twice. Handlers that finalize state on end-drag probably run their logic twice.

The fix is to move the extra OnEndDrag into the "view" drag branch, so a drag on the view still ends itself while a release sends only one end-drag. I prefer this to adding a `command != "release"` guard to the trailing check, because it keeps each path's events together. The "height" and default branches send no end-drag before or after the change. A test should count OnEndDrag calls: one for release on "view", and one for a view drag.